The JSON lookup helpers in the XQTradeAPITest namespace use local variable names that are unclear and inconsistent: one method calls its result `jsonDataJData`, the other `jsonDataTB`, even though both hold the same kind of value. Give them one clear, shared name so the code is easier to read. Behaviour must stay exactly the same.

Both helpers work on a single `JsonData` value looked up by key. `GetJsonDataJData` checks `ContainsKey(name)`, returns `jsonData[name]`, and swallows any exception. It keeps the result in `jsonDataTB`, a name whose "TB" part means nothing to a reader. The string helper above it stores that same result in `jsonDataJData`. That name just repeats the method's awkward name, and it reads as if it were the input rather than the looked-up value. I'm renaming both to `jsonValue`, because in each case it is the value found under `name`.

This is a rename of locals only. Method names and signatures stay as they are, so no callers need to change. I'm not renaming `GetJsonDataJData` itself, because callers elsewhere probably use it and that would widen the change. The logic stays the same: the null check, the `IsString` branch using `ToString()`, the `IsObject` branch using `ToJson()`, and the empty-string default. Any existing tests should pass unchanged. A useful check is that a missing key, a string value, and an object value all give the same results as before.